When a directory's SREC recordings have gaps in their numbering, such as SREC1.wav and SREC3.wav with no SREC2.wav, the translated file comes out wrong. The same happens when a stray file such as SREC.txt sits beside them. The manifest counts one set of recordings and sizes, but different data gets written, so every offset after the recordings is off. A calibration block is also written even when OVERALL.BIN is absent. The manifest and the written data should always describe the same recordings, in number order, so that translated output stays consistent whatever files are present.

Right now CreateManifest treats any file name that contains FILE_NAME_SREC as a sound recording. It adds that file's length, plus a file-info and block-header size, to soundRecordsManifestEntry and raises its number. TranslateDirectory then counts i from 1 up to that number and appends SREC{i}.wav. AppendSoundRecording writes nothing when the file is missing. Both sides use the same count, but they pick different files. With SREC1.wav and SREC3.wav, the manifest records two recordings whose sizes include SREC3. The writer tries SREC1 and SREC2, so it skips the missing SREC2 silently and never reaches SREC3. A stray SREC.txt raises the count in the same way, and nothing is ever written for it. The manifest lengths then no longer match the bytes, and everything after the recordings sits at the wrong offset.

The fix is to use one definition of "is a recording" on both sides. I'll add a private helper that returns the recording number for a name of the form SREC{n}.wav, or -1 otherwise. CreateManifest uses it in place of Contains. TranslateDirectory lists the directory, keeps the names the helper accepts, sorts them by that number, and appends each one. I could keep the numeric loop and bound it by the highest number found, but it would still step through the missing numbers and still rely on reconstructed names. Listing the files that really exist, with the same test the manifest uses, makes the two agree by construction. The sort has to be numeric, so that SREC10.wav comes after SREC2.wav and not in lexical order.

The same mismatch affects the calibration block. AppendPostCal runs whether or not OVERALL.BIN exists, and the comment says the overall manifest length includes one calibration block with its header and footer. The overall entry is probably only filled in when the file exists, so I'll write the post-cal block only when OVERALL.BIN is present. I still need to check CreateManifest to confirm the overall entry depends on that file's existence.

Now the edge cases for the helper. I parse the digits with NumberStyles.None and the invariant culture, and I require n > 0. That rejects SREC.wav, SREC0.wav, signs, spaces and values too large for an int. The prefix and the ".wav" suffix are matched ordinally, so SREC1.WAV is not a recording. That is a change in what gets counted, but both sides now agree on it. SREC01.wav parses as 1, so it and SREC1.wav would both count and both be written, with an unspecified order between the tied numbers. The lengths still match, so the offsets are unaffected.

Apart from the helper, I'll rewrite the comment above AppendSoundRecording, which currently describes the gap problem, and the comments at both call sites. I also need to check that System and System.Collections.Generic are imported for StringComparison and List, and that IOClass.Directory.EnumerateFiles resolves the way IOClass.FileStream does.

Tests should cover a directory with SREC1.wav and SREC3.wav: the manifest length must equal the recording bytes actually written, and later blocks must land at their manifest offsets. They should check that SREC.txt and SREC0.wav are ignored, and that SREC2.wav comes before SREC10.wav in the output. One more test should check that no calibration block is written when OVERALL.BIN is missing.